Invitable friends never get their profile pictures; they stay blank in the invite list. Also, a friend we've invited shows up as invitable again after a restart, and their waiting entry isn't cleared once they join. Invited friends should stay hidden until then.

Today, once the invitable list loads, the manager hands it to OnLoadFriends and stops. Nothing fills in each SocialFriend's Picture, so it stays null. I already download app friends' pictures after their list arrives, and DownloadFriendPictures fills each friend's Picture in place. So I'll start it as a coroutine on FriendInvitableList right after the callback, with no completion callback. Callers get the names at once and the pictures a few frames later. That is the order a test should check: names first, then each picture set after the frames run.

In InviteFriend, SaveWaitingInviteFriend gets friend.Id. But the waiting list seems to be matched by name. Filtering the invitable list and ending the wait when a friend appears among app friends both probably compare names. This is likely because an invitable friend's Id doesn't match that person's app-friend Id, though I should still confirm that. Saving friend.Name lines it up with those checks. The cost is that two friends with the same name would be hidden together. Tests should check two things. An invited name stays out of the invitable list after a restart. A waiting name is removed from the stored list once that person shows up among friends who play.